On the Free plan, Desk Keeper ignores a folder's "sort loose files" setting. Even after a user turns sorting off for a folder, a Free run still sorts that folder's loose files by type and month. Free should respect that choice and leave loose files alone when sorting is off. Users expect a switch they turn off to stay off, whatever their plan. The saved profile must still stay unchanged.

Today `Features.ForEdition` returns the profile untouched for Pro. For Free it builds a fresh `FolderProfile.SortOnly(profile.Path)` and copies over only `Name`. Every other setting comes from `SortOnly`'s defaults, and that probably includes `SortLooseFiles` being on. So a user who switched sorting off still gets loose files sorted whenever the Free copy is used, for example in the schedule runner's automatic cleans. The fix is to carry `SortLooseFiles` from the user's profile onto the Free copy. I also update the doc comment to say Free sorts only where the user has sorting on. I could skip the run entirely when sorting is off, but a fresh Free copy carrying that one flag keeps the "saved profile is not changed" promise. It also leaves the planner to decide what an empty job means. The Pro path stays as it is: it returns the same instance.

In the settings tests, the existing edition test goes on to set `SortLooseFiles = false` and asserts that the Free view reports false. I also tighten the daily schedule test by giving the schedule a `LastRunUtc` three days old before `Restart`. The next run must then still be the following day at 9:00, which pins down that a stale last run does not leak through a restart. Separately, I parse the unreadable instruction once and check both `Rule` and `Message` on that single result.